In the wrappers' Execute methods, the local flag that records whether a placeholder output image was allocated is named `error`. That name suggests a failure state, which makes the catch-block cleanup hard to read. The flag should be named after what it actually tracks, with no change in behaviour.

Today Execute sets `error` to false. If m_outputImage is null, it allocates a 1x1 UINT8 placeholder into outputImage and sets `error` to true. This happens through CudaImageFactory.AllocateCoalesced in this file and through IOLink.ImageViewFactory.Allocate in the host wrappers. If the run throws, the catch block clears m_outputImage only when the flag is set, so a caller's own image is kept. The flag never records an error. It records ownership of the placeholder, and a reader who sees `if (error)` inside a catch will likely misread the intent.

I'm renaming it to `outputImageAllocated` everywhere, without restructuring. The assignment point, the condition and the reset to null stay exactly as they are. Those lines already say "A placeholder from this call is dropped", and the new name now agrees with them. The same pattern exists in many sibling wrappers, so all of them get the identical rename for consistency. This is a pure rename. The existing tests on failure cleanup should pass unchanged: after a failed run a null output returns to null, and a caller-supplied output stays set.